DBDataConverter.AddData is private, yet registering a unit is what the equipment registration screen does. The tests that need units reach it through reflection, looked up by the method's name. That is brittle and hides the method's real role. Registering a unit should be a normal, callable operation that code and tests use directly.

Right now the AddUnit helper gets "AddData" with GetMethod using NonPublic | Instance. It invokes it through an object array and casts the result to bool. Another test file loops over SX-200IP ids the same way. If the method is renamed or its parameters change, these tests fail only at run time, with a null MethodInfo or an invoke error, and not at compile time. The fix is to make AddData accessible, probably public, so the equipment registration screen and the tests can call it directly. I prefer that to wrapping the reflection in a shared helper, which would keep the fragility.

Once AddData is accessible, AddUnit becomes a direct call asserting the bool result. The System.Reflection import then has no use and goes. The SX-200IP test loop changes the same way. A test should pin down that AddData returns true for known types and false for an unknown type, and that nothing is written for the unknown one.